When a program contains G92 (set position), the GCode Stats and Validate GCode Text components treat that line as a move under whatever motion mode is active. A G92 after a G1 is counted as an extra feed move, and its distance is added to the feed length, so the statistics and the validation summary come out wrong. G92 should only reset the tracked position.

Both components walk the parsed words line by line. Once they have X, Y or Z values and an active motion command from G0 to G3, they treat the line as a move from the current position. G92 has no case of its own, so "G92 X0 Y0" after "G1 X10" inherits the modal G1. It becomes a feed move back to the origin, which inflates both the G1 count and the feed length. The fix is to check each line for a G word that rounds to 92 before the motion handling. When one is found, the component sets current from whichever axes are given, keeps the others, and goes on to the next line without touching activeMotionCommand, so the motion mode stays as it was. Putting the check ahead of the motion gate also lets a G92 that comes before any G0 to G3 still move the reference point.

The tests should pin this down for both components. In GCode Stats, "G1 X10, G92 X0 Y0, G1 X5" should give a feed length of 15 and a summary that starts "Moves: G0 0, G1 2,". In Validate GCode Text, the complete sample program with a G92 added after its G1 X10 should still report "Feed Moves: 2".